The report menu has no stocktaking sheet (棚卸表). Warehouse staff need to list the current stock for each warehouse: quantity, valuation unit price and amount per item, with a subtotal for each warehouse. They also want to split the list by a grouping item such as lot number, narrow it by output ranges such as a single warehouse, and print or save it as a PDF like the other reports. Program SA700 should provide this from the menu. It should also get a journal test alongside the existing report tests so that its output stays pinned down.

The journal test class already checks other programs end to end. It seeds the data area with SQL, launches a menu node through the host, finds the open form, works with the report controller's current condition, and asserts on a generated PDF. Nothing exists for SA700 yet, so there is no business component, no entity for a stocktaking row, and no form. Those come with the feature. The test I am adding here has to exercise the whole path: menu lookup by ProgramId "SA700", a successful launch, a SA700 MainForm whose controller is a PelrinixReportControllerBase over the SA700 condition, and SysInfo loaded so that ZaiYMDTo reads 20240430.

The calculation belongs in BCSA700.CalculateOutput. It reads the stock joined with the warehouse name, filters by the Hani ranges, and orders the rows by warehouse. Each warehouse closes with a total row. When Key2 is set, each group gets a heading row and a group total. The amount is quantity times valuation price, rounded to the yen. I prefer a lookup table that maps each KomokuID to the field it reads over a chain of switches. That way the range filter and the grouping each get their own table describing the row. A grouping item outside the table returns an error, BCSA7001, instead of silently ignoring it.

For the seed data I want fractions and a second warehouse. A1 is 10 × 120.5 = 1205 and B1 is 3 × 1000, so warehouse 01 totals 4205. In warehouse 02, A1 is 2 × 120.5 = 241. I expect the order 01/A1, 01/B1, the 01 total row with an empty product code, then 02/A1 and the 02 total. The first row should carry the name 本社倉庫. This checks both the join and the multiplication.

The second pass pins down grouping and range filtering together. Key2 is Lot_No, and Hani1 is Soko with a To of "01". Only warehouse 01 should remain. A1 has an empty lot and B1 has L2, so I expect two lot groups. Each group gets a heading, one product row and a group total, and the sequence ends with one warehouse total. I assert the DataKubun sequence exactly. Finally I output to PDF through the controller, check it with AssertPdf, and close the form so later tests do not find it among the open forms.